The spring figure in the drawing layer no longer builds against the current model and geometry libraries. Its references to the physical-quantity types (the angle and the metre-to-current-unit length) do not resolve to the model's types, and its call to the point-rotation helper uses a parameter name the helper no longer accepts. It needs to compile again and still draw springs rotated by their stored angle and sized in current units.

Right now the spring figure refers to PhysicalQuantities.PhysicalAngle and PhysicalQuantities.PhysicalBase through a partial namespace. It converts the spring's Angle to radians with UomSystem.ConvertAngleToRadian, rotates point 6 of OriginalStructureXZ about point 0 with GeometryUtil.RotatePointXZ, and in CalculateOriginalStructure casts MeterUnitToCurrentUom to PhysicalBase to get the spring's length and height. The partial name probably resolves against something other than the model's PhysicalQuantities namespace now, and RotatePointXZ's optional argument is named center rather than centerOfRotation, so the named argument fails.

I'll spell out ParatiePlusModel.Model.PhysicalQuantities in full at both spots. A using directive would be shorter, but it risks clashing with other names in this namespace. I'll also switch the named argument to center:. Using a named argument keeps the call readable, so I'll keep it and not pass the center by position. ConvertAngleToRadian already goes into a double here, which fits the spring drawing object being moved to double as well. The same library update brings renamed enum members such as UomSystemEnum.M_KN_S_K and PhysicalTypeEnum.LENGTH in the services, and those have to line up too. Rotation behaviour should not change. A check should confirm that a spring with a known angle still puts point 6 in the same screen position around point 0, and that its size still scales with the current unit system.